Archiving rules made on MineNor's screen are never applied. The screen saves a rule as an expression over the class's attributes, such as AddDays($Due, 30). The scheduled archive run, however, executes every stored rule as SQL against the company database. Such a rule therefore fails, and none of its files are archived.

The archive run should accept both kinds of rule. Existing SQL rules must keep working as they do now. For an expression rule, each live file of the class should be archived once the date the rule gives that file has come. A file the rule cannot date should be reported against that file.

Today the archive loop takes `SQLQuery` from `tabDoctypeArch` and runs it unchanged against the company database. It expects a `Rec_Id` column in the result. For each returned row it opens its own transaction and calls `ArchiveFile` under user 1 with rule-based audit wording. That fits a hand-written query. A rule saved from MineNor's screen is an expression like AddDays($Due, 30), and sent to SQL Server it simply fails. So the gap is in how the stored text is interpreted, not in the archiving itself.

I want to keep the storage as it is. The screen already writes the expression into the same `SQLQuery` field, so I tell the two kinds apart by their shape. An expression starts with a variable (`$` or `#`) or with a function name followed by an opening parenthesis. A real query starts with a keyword followed by a column list. When the text looks like an expression, I keep it aside and replace the command text with a query for the class's live files. That query joins `oit_File` to `oit_FileLive` on `Rec_Id` and filters by the rule's `Doctype_id`, passed as a parameter. The rest of the loop then works unchanged, because it still gets a table of `Rec_Id` values.

To judge each file I reuse telteRo's document formula parser rather than translating expressions into SQL. That way the rule language means the same thing here as it does elsewhere. I read the file's attributes through `oit_sp_Get_Attributes` on the same connection and transaction, so the values match what the rest of the system reads. I then build the parser's XML document with the rule as the document expression and each attribute as `Atr_Name`/`Atr_Value`. Every value goes through `SecurityElement.Escape`, so quotes or angle brackets in names or values don't break the XML. The parser's result is read back into a DataSet. The document's `newvalue` must be a yyyyMMdd date, parsed with the invariant culture. The file qualifies when that date is on or before `DateTime.Today`.

If the rule gives no value, or the parser reports an error message, I throw an exception naming the rule and carrying that message. It is raised inside the per-file try block, so the existing handler should log it against that file. I still need to check that the handler does so and that it rolls back the transaction it opened.

I fold the check into the `ret` assignment with short-circuiting. For SQL rules nothing is evaluated and `ArchiveFile` runs exactly as before. For expression rules, `ArchiveFile` runs only when the date has come, and otherwise `ret` is false. I need to look at how the loop treats a false `ret` after opening the transaction. A file that is simply not due yet should leave no trace, and its transaction must still be ended. The new helper also needs `System.Globalization`, `System.IO` and `System.Security`, and the shape check in the loop needs `System.Text.RegularExpressions`.

The test should go through the public paths. It should create a company and its archive, and a class with a date attribute. It should add files with a past date, a future date and no date, then save a rule like AddDays($Due, n) and run `DoArchive` as 008 calls it. It should then check that only the file with the past date ends up archived and the future-dated file stays live. The undated file should stay live and have the failure logged against it. A SQL rule on another class should still archive exactly what its query returns.